The garage's check for whether any owned car is fully upgraded hardcodes a limit of 3 for each stat. If the per-stat upgrade cap changes, the check silently breaks. The check should follow the game's real upgrade maximum, so the two cannot drift apart.

Right now the loop in GarageScript walks cars 0 through 11. For each car bought according to StatsCars.GetCarBought, it compares UpgradeTimesAcceleration, UpgradeTimesArmor, UpgradeTimesSpeed and UpgradeTimesNitro to the literal 3. It sets isAnyCarMaxUpgraded and breaks on the first match. The 3 is a second copy of the upgrade cap. If the cap lives in StatsCars and gets tuned, this check stops firing, or fires too early.

I'll compare against StatsCars.upgradeMaxTimes instead, and update the comment to match. I'll keep the equality comparison, because a count above the cap should not happen anyway. I'm leaving the hardcoded 12-car loop alone for now; it is a separate magic number and the comment still documents it. The same cleanup is happening for the fuel array size, which now comes from TimeStampManager.FuelMax.

A test should set one bought car to upgradeMaxTimes on all four stats and expect true. It should also expect false when a single stat is one short, or when the car is not bought.